The example program already walks through showing and hiding the ad, but it never touches the campaign data or the device identity. Someone reading it has no sample of either. Extend the example's ads section to print each video-plan campaign's id, game name and status. It should also print the device's open UDID.

The ads section of the example currently goes through reward item selection, ShowImpact and HideImpact, printing each result with an "ads:" prefix. It stops there. It never reaches the campaign data that LormedorImpact.Webdata holds, and it never reaches LormedorImpactDevice in the Data namespace. I want the example to cover those parts too, since new tests now exercise campaigns, web data and device identity through the binding's classes. Right after the hide call I'll loop over Webdata.VideoPlanCampaigns and print CampaignId, GameName and CampaignStatus for each campaign. After the loop I'll print OpenUdid.

I'll use the fully qualified name for LormedorImpactDevice rather than a using directive for one line. I still need to check that the Data namespace wouldn't clash with anything the file already imports. If the web data has no campaigns loaded, the loop prints nothing, and that's acceptable for an example. I should check whether Webdata or VideoPlanCampaigns can be null at this point, because iterating a null collection would throw. The example only writes to the console and asserts nothing, so there's no output to pin here; the campaign and device tests carry that.